The catalog test opens a product by double-clicking its grid row and then waits for the product form to load. It treats a filled name box as "loaded", but the form may still be loading. The test can then edit and save too early and fail at random. It should wait until the form has fully loaded.

After the double-click, the catalog test finds the FrmProduto window and waits until txtNomeProduto has text. Then it sets txtdescricao_catalogo, records Ui.TotalMensagens and clicks cmdGravar. The name box is probably filled as soon as the product record arrives, which can be before the rest of the load finishes. If so, the description edit or the save can race with a later load step that overwrites fields or is still running. The title label lblNomeProduto is filled only once the product and its stock have loaded, so it is the better signal. I am making the same switch in ProdutoTests.AbrirProduto.

I cannot reuse AbrirProduto here, because this form is opened from the catalog grid, not by id. So I copy its wait condition. I still need to check that lblNomeProduto starts empty, or the wait would pass at once. The test should still show that saving the edited catalog description adds a message.